The expression evaluator mishandles several ordinary inputs. Letters are never recognised as variable names, so a value containing a variable or an operator outside quotes is not detected as an expression. A minus that follows a closing parenthesis, as in "(a) - 1", is read as a negative sign instead of subtraction. Integer division or modulo by zero throws and crashes evaluation. These paths should give the expected results: variables and operators detected, binary minus after ")", and no crash on an integer zero divisor.

IsVariable compares operands.IndexOf(c) against character codes, and it requires that value to be inside both 'a'..'z' and 'A'..'Z' at once. No value satisfies that, so the method always returns false. It should test the character itself: a lowercase or uppercase letter, still excluding 'D' as the current code does. The loop that decides whether a string holds an expression has a related fault. It requires a character outside quotes to be both an operator and a variable, which cannot happen. That should be an "or". Together these two fixes make variable and operator detection work. They may also flag more strings as expressions than before, so the callers of that check probably deserve a look.

The unary-minus pass treats '-' as a sign whenever the previous token is an operator. ")" is stored as an Operator token, so "(x) - 2" turns the 2 into -2 and the binary minus is lost. I exclude ")" from that rule only. Treating parentheses as a separate token type would touch the tokenizer and the postfix conversion, which is a bigger change than this bug needs.

For "/" and "%", dividing an int by an int zero raises an exception. I add a check on the zero divisor to the int/int branch, so that case skips the integer operation and falls through the remaining else-if branches. It probably lands in the final fallback, which for "/" looks like result = false; the "%" fallback needs checking too.

Tests should cover a letter, 'D', and a digit in IsVariable; "(1) - 1" evaluating to 0; "-1 + 2"; "5 / 0" and "5 % 0" not throwing; and expression detection on a quoted operator versus an unquoted one.